A report filtered by tracking codes (RecordCode02/RecordCode03) does not keep those codes once the database is reopened. Looking it up again by the same codes then misses it, or confuses it with the report that has no codes. Codes set on a report should persist, so that a reopened forecast finds the same report again.

Right now the RecordCode02 and RecordCode03 setters on the report only write the backing fields. The doc comment states plainly that changing them does not save. The record interface in the data layer exposes no such codes either, so nothing is written to storage. After the caches are dropped, the report comes back with no codes. The report collection indexer, asked for NodeType.ProfitAndLossByTracking with "North", probably cannot match it and will create or return something else. I'll add the two codes to the record interface. The setters will return early when the value is unchanged and otherwise call DalriliaDb.Save, the same way the other persisted properties save. I'll still leave the cache alone, as before.

The existing test already builds the "North" report and checks its figures. I'll extend it. Keep a reference to that report, call Database.DropCaches, reload the forecast through Node.GetNode, and check that asking again for "North" returns the same NodeId. I'll also check that the no-code overload returns a different node, so the codes really separate the two reports and the match isn't accidental.